In `AddRewardToPresent`, the reward quantity sits in a local called `num`, which says nothing about what it holds. That makes the particle-count math harder to read. The variable should have a name that says it is the reward's amount, and behaviour must stay exactly the same.

`AddRewardToPresent` reads `reward.GetAmount( Session.current.user )` into `num`. For a `CoinReward` it then asks for `Mathf.Clamp( num / 500, 1, 30 )` coin particles. For a `BattlePointReward` it asks for `Mathf.Clamp( num / 100, 1, 30 )` battle-point particles. The name `num` hides that this is the reward quantity, and that is the value the divisors and the comments about "one particle per 500 coins" refer to. Renaming it to `amount` matches the method it comes from. The same kind of vague-name cleanup is going on in other classes, so this keeps the style consistent.

The change is a pure local rename. The value, the integer division and the clamp bounds stay the same, so 1200 coins still gives 2 particles and 100 gives 1. The `ItemReward` branch and the branches after it may also use `num`, so I need to check those and rename every use in them as well, or the method won't compile. No public API changes, so no callers are affected. A test would only need to confirm that the coin and battle-point particle counts are unchanged, including the lower bound of 1 and the upper bound of 30.